The recent-colour code in the colour picker is hard to follow and easy to break. Each recent button is mapped to an ID named after the button before it (button 2 uses the button-1 ID, and so on), and the first recent button maps to the offset itself. A comment has to explain this. The seven-slot limit is also written as a bare 6 in several places. I want the selection mapping to read plainly as "offset plus slot number", with the slot limit defined once. Behaviour must not change: each recent button still selects its own slot, and the list still shifts when it is full.

Today, `Get_RGB_from_Color_Picker_for_UI` checks whether `current_recent_color_index` is greater than 6. If it is, the loop moves slots down by one for indices below 6, and the new picker colour goes into slot 6 of `Recent_R`, `Recent_G` and `Recent_B`. In the selection code, `Color_Button2_Recent` through `Color_Button7_Recent` set `current_select_index` to `Color_Button1_Recent_ID` through `Color_Button6_Recent_ID`. The first recent button maps to `CURRENT_COLOR_INDEX_OFFSET`. The range check then accepts indices from the offset up to `Color_Button6_Recent_ID`, and subtracting the offset gives the slot.

The code isn't wrong as far as I can tell. The problem is that the names lie. A reader sees "button 3 → button 2 ID" and reasonably suspects an off-by-one error, which is exactly why the comment is there. The literal 6 appears in the overflow test, the loop bound and the three insert statements, and nothing links it to the upper bound of the range check. If someone changes the slot count, it is easy to miss one of them.

I'll write each selection as `CURRENT_COLOR_INDEX_OFFSET + n`, where n is the slot (1 through 6), so the arithmetic matches the later subtraction directly. I'll introduce one named constant for the highest recent-slot index, defined alongside the offset, and use it for the overflow test, the loop bound, the insert index and the range check's upper limit. An alternative is to keep the button ID constants and just rename them, but that still spreads the relationship across six separate definitions. Expressing it as offset plus slot keeps the rule in one visible place. The misleading comment can then go.

For edge cases, the shift loop reads index `i + 1`. With the bound set to the highest index, the last read is the highest slot, so it stays in range as long as the arrays hold that index plus one element. That is what the existing literal already assumed. The new range-check upper bound has to equal what `Color_Button6_Recent_ID` was before, which is probably offset + 6. I still need to confirm that value before I replace it. After the change, the `ColorButtonN_Recent_ID` constants may no longer be used in this file. I need to search the project for other users before removing them.

A test should select each recent button in turn and confirm that the colour comes from the matching slot, with the first button reading slot 0 and the last reading the highest slot. It should also fill all slots, add one more colour, and check that the oldest is dropped and the newest sits in the last slot.